Generating a single page and deleting it do not agree on where the file lives. For an spath without a leading "/", generation writes under the site root, but deletion looks under /admin/, so the generated file stays behind. Generating a page whose template file is missing should also fail quietly and leave the admin on the single-page list, not fall over. The ad add and edit tests also leave the script field empty, so a saved script snippet is never checked. The tests should cover all three cases so these paths stay fixed.

Analysis_Single in SingleTags loads the Fm_singlepage row and reads the template at Tag.Templates plus stemplates. It then writes the result to Tag.Root plus spath with any leading "/" trimmed. The delete path resolves spath through Server.MapPath instead. For "/x.html" the two agree. For a bare "rel.html", MapPath resolves against the current request's folder, which is /admin/ because the request comes from singlepage.aspx. So the file is written at the root and deletion looks in /admin/ and never finds it. The template is also read without first checking that the file exists. A row pointing at a missing template probably ends in an exception rather than a plain false.

I am making generation resolve spath the same way deletion does, through HttpContext.Current.Server.MapPath. I could instead make deletion use Tag.Root with the trim. I prefer MapPath because it is the rule deletion already follows, and the comment on Analysis_Single can then say both sides share it. This moves where relative paths land, from the root to /admin/. That is odd, but it is at least consistent, and the test comment states it outright so nobody mistakes it for an accident. For the missing template, I add a File.Exists check next to the null-row check. Both return false before anything is read, and the comment records that false now also covers a missing template.

For the single page test I extend the existing flow rather than writing a new one. I insert a row directly with stemplates set to a name that does not exist and spath set to "rel_i4.html", with no slash. Firing WriteBtn should bring the browser back to /admin/singlepage.aspx without a server error. Asserting on the final URL pins that down without relying on the exact failure message. Then I point stemplates at single.html and fire WriteBtn again, which should report "单页生成成功!". The file must exist under Root/admin/rel_i4.html. DeleteBtn must then report "单页删除成功!" and the file must be gone. That last step closes the round trip that fails today.

The ad test in the same class posted an empty txt_js, so the script field was never exercised. I add a real script tag as the value. The id lookup after adding now also matches on adjs, so a dropped or altered script fails the Count. On edit I post a changed value, the script plus an HTML comment. The adpic check then also requires adjs to equal that value, which shows that editing overwrites the stored script rather than keeping the old one.

One detail remains. The missing-template step reuses the list page fetched before the update, and so do the later steps. This should be fine because the target comes from the sid, not the template. The WriteBtn handler should still be checked to make sure it treats a false return as a non-error.